On the beat control, a touch-start that arrives again for the same finger that is already being tracked is currently ignored. Instead, it should be handled as that finger. Repeated starts must not leave the stage move and end handlers attached more than once, or one finger's movement and release get processed several times.

Right now the touch-start handler returns early whenever `touchID` is not -1. That means any start is dropped while a touch is tracked, even one that carries the same `TouchID` as the tracked finger. I want only a genuinely different finger to be ignored. So the guard should compare against `touchEvent.TouchID` and let a start for the current ID fall through.

That opens a problem. The handler subscribes `OnTouchEnd` and `OnTouchMove` to `this.Stage`, and the existing code only ever adds them. A second start for the same finger would stack a duplicate subscription, so each move or end would fire twice. Unsubscribing each handler immediately before subscribing it keeps the count at one. Removing a handler that is not attached should be harmless for ordinary .NET events, so this works on the first start too. A full check of current subscribers would be awkward from outside the event.

A test should send two starts with the same ID, then one move and one end. It should confirm each handler runs exactly once and tracking resets afterwards. It should also confirm that a start with a different ID is still ignored. The end handler's own detach logic probably needs a look, to be sure it still cleans up correctly.